When a stock that has been picked into the sell box is dropped through its info panel's cancel button, the player stays counted in the stock selection. The percent text and the selection then disagree with what the panel shows. Cancelling should take the player out of the selection so that it can be picked again cleanly.

Today PlayerSellPanel.ChoiceReset clears m_isInSellBox, resets eInfo, and then only calls m_manager.DeletePanelInfo. It never touches the selection held by LongShortClick.mSelectionMgr. When the cancel button on eInfo runs ChoiceReset for a player who was picked through the selection manager, the panel looks unselected but the player is still in the selection. The "n/" count in ePlayerSellPercentText stays too high. Picking the panel again probably double-counts or toggles it off. The fix is to check whether mSelectionMgr exists and containsPlayer(m_player). If so, delPanel(this) removes it from the selection. Otherwise it falls back to the manager as before. I am choosing either-or rather than calling both, on the assumption that delPanel probably handles its own manager bookkeeping. That assumption still needs a look.

For the exchange test, after the second stock is picked and AfterMoney equals 2 * price, I click stocks[0]'s eInfo/eCancelBtn with OnClickCancelBtn. The selection text should then start with "1/". Clicking stocks[0] again should bring AfterMoney back to 2 * price, which shows the re-pick is counted exactly once before selling continues.